The TorveDor test suite starts a mosquitto broker and an internet-check HTTP server through broker.sh, but nothing ever stops them. After a test run both processes are left behind, which can clutter the machine and get in the way of later runs. They should be shut down when the test collection finishes.

Right now TorveDorServer.SetUpBroker runs broker.sh, and the BrokerSetUp fixture calls it from its constructor. No teardown exists, so the broker and the HTTP server keep running once the tests end. broker.sh probably writes mosquitto.pid and http.pid into BrokerDir; I still need to confirm those names. Those pid files give me a direct handle on exactly the processes the script started. Killing by pid is more precise than killing by process name, which could hit some other mosquitto running on the machine.

I'll add a static StopBroker next to SetUpBroker. For each pid file it reads the pid, calls Process.GetProcessById(...).Kill(), and then deletes the file. If the process has already exited, GetProcessById throws ArgumentException; I'll catch that and move on to cleanup. BrokerSetUp then implements IDisposable and calls StopBroker from Dispose, so xUnit tears the broker down once the collection is finished. A missing pid file would still throw, and that is acceptable: it would mean setup never ran. To check it, I'll confirm that after a run neither process is alive and both pid files are gone.